When a user picks a library folder, its cached results should open right away. Today they often don't: auto-loading only happens once the view model's dispatcher has been set up. Without a dispatcher, for example in headless tests, a freshly chosen folder shows nothing until a full rescan.

The FolderPath change handler starts AutoLoadCacheAsync and stores the task in InitialCacheLoadTaskForTests. It only does this when several things hold. The folder must be non-empty and must exist. Settings must not be mid-restore, ForceRescan must be off, and _dispatcher must be non-null. The comment treats a non-null _dispatcher as meaning "the ViewModel is active". That is a weak proxy. When no dispatcher can be obtained, which is likely the case in a test host without WinRT, choosing a folder silently skips the cache load.

What actually matters is that the change comes from the user and not from settings restoration, and _isApplyingSettings already covers that. So I'm dropping the dispatcher check and keeping the other guards. Whether AutoLoadCacheAsync itself copes with a null dispatcher still needs a look. A test should set FolderPath on a folder with prepopulated cache entries, await InitialCacheLoadTaskForTests, and check that the cached photos appear, best score first.